The menu test suite covers the main-menu pieces, but nothing exercises the level flow. Launching from the menu into the first playable level is untested, and so are restarting after the ship is destroyed, moving to the next level with the chosen gunner kept, and returning to the main menu. The level's own start and end sequence and the recap screen after it, which counts the score up, lists earned logs and waits for Z, are untested as well. I want end-to-end tests for both flows in the engine test host, so that regressions in level loading and level completion are caught.

The existing tests in MenuTests stop at the launch: the last one asserts a single launch event and no exceptions. The LevelLoader then goes on to load a playable level beside the wrapper scene, restart it on player destruction, advance with LoadNextLevel, and tear everything down with ResetToMainMenu. None of that is covered, and neither is the in-level LevelStartEndTriggerer and LevelRecap sequence. I'll add two facts: one for the loader lifecycle and one for the level start, end and recap.

The loader needs real scenes to load, so I'll write a small helper that registers a scene with Host.AddScene. The scene holds a LevelAccumulator, an inactive LevelActivator with a camera under it, and an Aircraft carrying the Gunners/Gunners_ShieldON hierarchy. That hierarchy gets a GunnerSwitcher with two inactive gunners, plus a per-level marker object so I can tell which level is present. I'll build it as data rather than use a prefab, because the loader probably finds these objects by name and path, and the helper must reproduce exactly that shape. The loader itself I'll configure explicitly, with audio names, tweens, managers, a listener to disable and an object to deactivate, so that each step's side effects are visible.

The first test should pin down a clear sequence. Pressing launch fires the launch-start event immediately and the launch event only after launchDelayFromLaunchStart. The launch-start, whoosh and launch sounds each play once. Grayscale and the loading object come on, and the loading sprite reaches full alpha. LoadLevel then deactivates the menu-only object and the audio listener. The next frame the level marker exists and the activator is active, and MasterAudio is gone, which I expect because the level brings its own audio setup; I should confirm that against the loader. The switcher starts at gunner 0. Destroying the ship should put the loader in restartMode and bring a fresh Aircraft and marker. Switching to gunner 1 and calling LoadNextLevel should clear restartMode, replace Level_A with Level_B, and keep index 1. ResetToMainMenu should destroy the loader itself and load the menu marker. The `loader == null` check relies on Unity-style destroyed-object equality.

The second test reuses the existing LoadLevel fixture and builds the recap with a helper. I'll give the recap short durations and a LogObject prefab with a LogIndex text mesh, and point it at Level_B. The loader is spawned disabled so the recap's next-level handoff doesn't fire early. StartLevel must reset a zero timeScale to 1 and set _Distort on the transition material. After the launch delay the ship sits at the vertical destination and its thrust accumulator is active. Finishing the start enables the collider at the second destination. On EndLevel the gunners and collider go off, the ship reaches the exit height, and the high score, moon score and achievement flag are saved. Later movement speed drops to zero and the recap appears showing "0" and "1".

The edge cases are timing boundaries. Each Host.Run slice has to exceed the configured delay and tween durations with some margin, but not so much that a later stage is passed over. Position checks use three-decimal precision to absorb tween rounding. The log text "LOGS #3\n" depends on Achievements(3) and on the final log being the second child of logObjects_accumulator. I'll check that ordering against LevelRecap's spawning.

Finally, enabling the loader and tapping Z should hand off without breaking timeScale, and both tests end with NoExceptions. No production code changes. If an assertion fails, I'll look at the component before bending the test.